Several identifiers across the VirtualPanel_II code are misspelled. Examples are the private label-refresh method in the temperature gauge control, a settings delegate type, a feedback reset method and the compressor signal flags. The misspellings make the code harder to search and read. Correct the spellings without changing any behaviour.

In this control, a private method named updateLables refreshes the temperature labels. It sets lblTemp0, lblTemp1 and the rest from m_fRangeMin and m_fRangeMax. It is called from rootCanvas_Loaded and from the RangeMin and RangeMax setters. The name is just a typo for "Labels." It is private, so the rename stays inside this class: the declaration and its three call sites. The body stays the same, including the string formatting of each label.

The same spelling cleanup also touches other files. There, CommSettingsChangedHander, ResetFeeback and the m_bTurnCompressor…Siganl fields get the same kind of fix. I rename everything in one pass so no half-fixed names are left behind. CommSettingsChangedHander and ResetFeeback are public, so every reference to them needs to change. I should probably search the project, including any XAML, for leftover uses. No test is needed beyond a clean build and a quick check that the gauge labels still show correct values when the range changes.